In the Virtual Earth service resource, the method that creates functionalities stores each new object in a local variable and then returns that variable right away. This adds noise without purpose. It should return the new object directly and behave exactly as before.

Right now the factory method checks functionalityType against IMapFunctionality, IMapTocFunctionality and ITileFunctionality. Each branch constructs a MapFunctionality, MapTocFunctionality or TileFunctionality from functionalityName and this, puts it in a local variable, and returns that variable on the next line. Any other type returns null. The locals are never used for anything else, so they only make the method longer. Returning the constructed object directly keeps the same constructor arguments, the same order of type checks and the same null fallthrough. I'm leaving the if-chain alone. A dictionary or switch would be a larger change than this cleanup calls for, and it could alter how unmatched types are handled.

Callers see no change in behaviour. Only this file is changing, and nothing elsewhere can depend on these locals, since they exist only inside this method. A test should request each of the three interface types and check that the returned instance has the matching concrete type and name. It should also pass an unrelated type and check that null comes back.